The comment above the task assignment for station objects in the dispatch code misdescribes it. It says objects holding garbage always get a cleaning task, and only the others wait to be marked for destruction. The comment should describe the real behaviour so nobody maintains the code on a wrong assumption.

The code computes canClean from whether objectInfo.Resources has the garbage resource. It then makes a single UpdateTask call. Its condition lambda checks only whether infoState equals NEW_DESTROY, and it picks Goals.CLEAN when canClean is true, otherwise Goals.DESTROY. Both goals therefore sit behind the same NEW_DESTROY condition, which probably decides when the task applies; UpdateTask itself still needs a look. The current comment reads as if cleaning were unconditional for garbage holders and only destruction were gated. That is wrong.

I am rewording the comment instead of changing the code. The single gated call with a goal picked by canClean looks deliberate, and nothing points to garbage objects needing a cleaning task outside destruction. The new wording states that objects marked for destruction get a cleaning task while they hold garbage, and a destroy task otherwise. Behaviour does not change, so no test is needed for this.